The battle pose placement and cleanup have three faults. For a non-owner, a positioned pose lands one slot off from the matching owner slot, and the highest position falls outside the list. A random placement can very rarely pick an index past the end of the list. A double pose ends the camera animation based on the fashion camera setting instead of its own camera. Each of these can misplace poses, throw errors, or leave the camera stuck.

In the first placement routine, the non-owner branch indexes placeList at Count - pose_type_posi - 1, while the owner branch uses pose_type_posi - 1. So the non-owner side is mirrored one slot too far toward the front. When pose_type_posi is Count, the index is -1 and throws. The second routine already uses Count - pose_type_posi, and I am matching that: a position from 1 to Count maps to Count-1 down to 0. Both routines compute the random index as (int)(Random.value * Count). The existing comment notes that Random.value can return 1.0, which gives an index equal to Count. I prefer clamping with Mathf.Min to Count - 1 over switching to Random.Range, because it keeps the distribution and the style of the current code. I apply it in both places. An empty placeList would still fail, but that is outside this fix.

stopHandler calls EndPoseCameraAnim only when the fashion camera is non-empty, even for a double pose. A double pose that starts its own pose_camera_anim probably never gets that camera ended, and one that has no camera could end it anyway. I branch on _isDouble so the condition matches what started the camera, and I update the comment to say so. Tests should check three things: the non-owner mapping at positions 1 and Count, the random index when Random.value is 1.0, and the camera ending for double poses with and without pose_camera_anim.